Several handlers in LeftFunctionContainer are hard to follow. Locals have vague names like `flag`, `text` and `component` that say nothing about their role. The countdown formatting uses bare 3600 and 60 instead of the project's shared time constants. Each branch of that formatting builds a throwaway string before assigning it to the label. Anyone reading the fight-pet popup logic, the forge message queue, the pet cooldown mask or the countdown label has to work out the meaning by hand. The code should read clearly on its own, and visible behaviour must stay exactly the same.

The affected methods all work, but their locals hide what they are for. In OnFightPetCallback, a bool named `flag` decides whether the stat-change popup should appear. In OnFightPetCallback it is set to `!firstAdd`, so it is true only for a change after the first add, and the later check combines it with `beforeFightPet != petVo` and the absence of "PetPanel". In OnFightLegendGodCallBack the same kind of bool is computed through nested branches, and its comment says it is never read. Renaming it to `showPopup` in both places makes the intent plain and matches the existing comments, which I update to use the new name.

OnCallRonglian and the sibling handler below it cast the incoming view to SystemText and hold the result in a local called `text`. That reads as if it were the message string, which is confusing next to `displayText` and `display_text`. I am renaming it to `systemText`. The flow stays as it is: the message goes into `mForgeInfo`, and ForgeLabelEffect is started only when `mForgeInfo.Count < 2` after the add. In the pet cooldown block, the generic `component` becomes `coolDown`. The get-or-add of BtnCoolDown on `petCDMask` and the `StartCD(cd, true)` call are left alone.

The countdown label splits seconds with literal 3600 and 60. I want to use GameDefine.Number.SECOND_FOR_1_HOUR and SECOND_FOR_1_MIN, because they name the unit and probably match how timing elsewhere in the code is written. Before relying on them I need to confirm that those constants exist and hold exactly 3600 and 60. If they are typed as something other than int, I need to check that the integer division and modulo still produce ints. I am also dropping the intermediate `str` locals and assigning `string.Format` straight to `label.text`. The format strings and the branch order stay the same: hours when `hour > 0`, otherwise minutes when `min > 0`, otherwise seconds only.

I considered deeper cleanups that the code invites. The `showPopup` assignment in OnFightLegendGodCallBack could be removed entirely, and the if/else in OnFightPetCallback repeats what `!firstAdd` already set. I am keeping this change strictly to naming and constants, so it stays easy to review. The side effect that sets `beforeFightLegendGod` and `beforeFightPet` sits inside those branches, and any restructuring there deserves its own look. Nothing here changes public signatures. All the renames are method-local, so no callers or other files should need edits.

The edge cases are in the time math. Zero or small counts must still fall through to the seconds-only format. An exact hour must give 01:00:00, and a value just under an hour must give 59:59. With the replacement constants at 3600 and 60, these results are unchanged. For the renames, the only risk is a missed reference that would not compile, or one that accidentally binds to an outer member with the same name. I will check that nothing named `systemText`, `coolDown` or `showPopup` exists at class scope.

Tests should pin the label formatting with the examples from the comment: 3725 shows 01:02:05, 125 shows 02:05, and 9 shows 09. They should also check the boundary values 3600 and 59. For the pet callback, a first add must never show the popup. A later change with a different pet and no PetPanel open must still show it. Repeating the same pet must not. For the forge handlers, the effect must start on the first queued message and not again while a second one is queued.